When users have a problem, there is no way from inside the application to get the log file to support. They have to find it on disk and mail it by hand, and many can't. We want a way to send the current log to a support address by e-mail, with the version, the operating system and the user's name included.

The update check also always uses one fixed address for the version file. It should be configurable in the application settings (VersionUrl), and keep today's address as the default.

Today the configuration manager checks for updates on its worker thread. It loads the version XML from a hard-coded address, compares versions, and only logs failures. Nothing in the class gets the log file off the machine. The import of MessageManager is written as an ordinary namespace using, but MessageManager is probably a class, so I need a using static directive to reach its static members.

For the update address, I read appSettings["VersionUrl"] and fall back to the current address when the key is missing. That leaves existing installs unchanged and lets a test or staging setup point elsewhere. The worker-thread handling and the log-only failure path stay as they are.

For the log, I add a public method on the configuration manager that a support command in the UI can call. The log is quavelix-log.txt in the application's base directory, which probably matches the log4net appender. log4net keeps that file open for writing, so I open it read-only with FileShare.ReadWrite. I copy it into a MemoryStream and rewind the stream, so the file handle is released before any network work.

The mail goes to appSettings["SupportMailAddress"] through SmtpHost and SmtpPort, with port 25 when no port is set. The sender is the user's e-mail if UserSettings has one, otherwise the support address itself. The subject carries CurrentVersion. The body carries GetOsInfo() and the user's first and last name, with null checks on UserSettings. I use using blocks for the MailMessage and SmtpClient; disposing the message should also dispose the attachment and its stream.

Unlike the update check, this method does not catch anything. A missing log file, a missing address or an unreachable server goes to the caller, so the UI can tell the user the send failed. Callers need to be written with that in mind, and the app.config template should document the new keys.

A test should check two things. With no log file, the method throws. With a local listener standing in for the SMTP server, one message arrives with the log attached and the version in the subject. Another test should point VersionUrl at an unreachable address and confirm that the version check still completes without throwing.